Starting an import from the import form should leave the user with one message only: the closing count, such as "2 records read, 1 errors". The table opening and closing around the import loop should also work the same way as every other read. Today the import handles its tables through a separate stat/open path, and the user may see extra prompts. Other code also relies on that separate path.

Button_Start_Click in Form3 calls Form1.rtn.Btrieve_Stat() before the loop and Btrieve_Stat_Close() after it. My test helper Parcel does the same around a GETEQUAL read. Those stat calls are a separate path from the normal read/close routines. The new assertion is that only one message is raised. My guess is that the stat path either raises a message of its own or opens tables in a different way, but that still needs a look. The normal path seems enough on its own: Btrieve_Normal_Read opens the tables named by card_type on first use and leaves them open, and Btrieve_Close(abort, eof) shuts them.

So in Form3 I replace the stat call with one GETFIRST read on key 1 with a zero key. It uses a local not_found and writes into b_max_base_rcds and b_series_card_present. I need to check that this priming read does not overwrite buffers the loop depends on. The end of the loop becomes Btrieve_Close(Abort, EOFile). The helper drops its stat call, keeps its GETEQUAL read, and closes with Btrieve_Close(abort, eof). The test clears Ui.Messages before Start and asserts exactly one message that contains "2 records read, 1 errors". Then it checks that the good row still lands as "ADAMS NEW/150000".